The connection information panel's view model needs to keep building cleanly now that new WWAN view models (unlock SIM, unblock SIM, the WWAN tab) join its namespace. Its names must resolve without ambiguity and its leftover unused import should go. The panel's behaviour, including how connection duration is displayed, must stay exactly as it is.

The view model imports an SR_VM alias for the WPF string resources that it no longer uses. The ConnectionDuration getter also declares its throwaway device read as BroadbandDevice. With the new WWAN view models and their references arriving, I expect name clashes. The bare name Action, used for dispatcher invocations, probably becomes ambiguous with another type of that name brought in through the namespaces in scope. The explicit BroadbandDevice type may also resolve differently or become ambiguous. I still need to confirm which imported namespace introduces the conflict.

The smallest fix is to add a file-level alias pinning Action to System.Action, so every existing use keeps its meaning without touching each call site. For the device read I use var, which takes whatever InUseDevice returns and avoids naming the type at all. I drop SR_VM because it is dead. Nothing functional changes. A test should pin down the duration format still counting hours beyond a day, so 26 h 5 min 9 s still shows as 26:05:09.